The `RunStepResponse` wrapper's cast and type-check entry points still return `CastStatus` values under the old member names. The interop layer's status enum probably now uses different names for these outcomes, so this file is out of step with it. I want every entry point to report the same outcomes as today under the current names: success, not-applicable and failure, including the null-input case. The inline comments that explain these outcomes should use the same vocabulary. Host code relies on these integer statuses to tell a failed attempt from a type mismatch, so what they mean must not change.

This wrapper exposes several entry points for `Aspose.Pdf.AI.RunStepResponse`. The first cast method treats a null source as a successful cast to a null handle and returns `Success`. It then uses `as` and returns `NotApplicable` for an object of another type. Both an interrupt (`PyInterruptContextException`) and any other exception, which is reported to `ExchangeHost`, map to `Error`. A second cast method follows the same success, not-applicable and error pattern. The type test returns `NotApplicable` or `Success`. The direct-cast method and the type-handle getter return `Success` on the normal path, and they deliberately return `NotApplicable` rather than `Error` on both exception paths.

The need is purely one of naming. The status members this file refers to no longer line up with what the interop enum is meant to expose. The mapping I apply is `Success` to `Succeeded`, `NotApplicable` to `Unavailable` and `Error` to `InterruptState`. I am not changing which outcome any branch reports. The split between cast methods, which report failure as `InterruptState`, and the direct-cast and type-handle methods, which report failure as `Unavailable`, stays exactly as it is, because the host code compares these statuses.

I could avoid touching the call sites by adding local aliases or integer constants that keep the old names. That would leave two vocabularies in play and hide the real enum from readers. Renaming in place is simpler and keeps the `(int)` conversions tied directly to the enum. Some returns use the bare `CastStatus` and others the fully qualified `Aspose.WrpGen.Interop.CastStatus`. Both resolve to the same type, so I leave each qualification as it stands and change only the member name.

The comments matter as much as the code here. They spell out the contract in enum terms: null yields a null handle with a success status, a type mismatch gives not-applicable, and the direct-cast failures differ from the cast methods. They have to use the new names, or they will describe members that no longer match what the code returns. One oddity stays: `InterruptState` is also returned after an ordinary reported exception, not only after an interrupt. The comment already says both paths share that status, so I keep that wording with the new name.

The renamed members must keep the same underlying integer values the host already interprets. I still need to look at the enum definition to confirm that. If it has a different value for either failure status, this file alone would silently change host behaviour. Other generated wrapper classes in the project probably carry the same old names and need the same treatment, which also needs a look.

A test should pin down each outcome by its integer value:
- A null input to the first cast gives a null output handle and the success status.
- An object of another type gives not-applicable from both the cast and the type test.
- A `RunStepResponse` gives success from every entry point.
- A forced exception in a cast method gives the failure status, and the exception is reported.
- The same exception in the direct cast gives not-applicable.